Saving device parameters does not complete. The first write (value 1) is answered, but the second write (value 2) probably never goes out because success is judged by read-response data. The requesters also stop compiling after ModbusCode member renames. Saves must persist, and the project must build.

Today the async save writes 1 through ParamSaveReq.WriteAsync. It sends the second write only when resp?.ReadResp is non-null. A function-06 write is answered with an echo, so that reply probably fills WriteResp and leaves ReadResp null. The result is that the second step is skipped even when the device accepted the first write. I'll test resp?.WriteResp instead. The comment will say the second write depends on the first being echoed. The null case still returns the first response unchanged. The synchronous SaveParameter in the other requester has the same ReadResp check, so it needs the same fix to keep both save paths consistent.

Separately, the address casts need to become (byte)(int)Address.Value. This includes the locally built ModbusResponse that reports register value 1. A direct cast from Address.Value's type to byte probably no longer compiles, and going through int keeps the truncation above 255 that the existing comments describe. The renamed ModbusCode members, WriteSingleReg06, ReadHoldRegs03 and WriteMultipleRegs10, also have to be applied everywhere.

A test should pin three cases with a fake session. An echoed first write triggers a second write of value 2. A null first response returns null with no second write. A reply that carries only read data also stops after the first write.